One of the Roundtable UI tests, the one where seven other wallets burn more than wallet A's entry and A gets the denial overlay, is littered with numbered "step N" messages written to standard error between nearly every statement. They were left in from chasing a hang or failure and now clutter the test output on every run, making real diagnostics harder to spot. Clean the test up so it carries no debug printing, while keeping exactly the same setup, waits, assertions and behaviour.

The test starts fresh wallets, creates A, and starts a StandInDaemon crediting A with 10. It then loops seven times. Each pass makes a new wallet from a generated mnemonic, credits it 1 and registers it. It signs a burn message built from the address, BurnAddress, the amount and the ticks, sends the burn, and asserts success. After the loop it pays A's entry, opens the view, and waits for the DenialOverlay. It checks that ChatLayer and EntryGateOverlay are hidden, checks the flame tease text prefix and waits for the denial text panel to reach full opacity. Finally it clicks the overlay, asserts the back-to-vault event fired and the overlay is gone, and closes the window. Between almost every one of these statements sits a Console.Error.WriteLine("step N") call, the seven inside the loop indented as if they sat outside the loop body.

These calls are clearly leftover instrumentation for finding where the test stalled. They add noise to stderr on every run, and the broken indentation makes the loop harder to read. They assert nothing. Keeping them behind a flag or moving them to a test output helper is possible, but it isn't worth it. Eventually.True already names what it waits for ("the denial", "the denial text"), and the burn assertion carries its own message, burn.Error. A failure is locatable without breadcrumbs.

So I just delete every step line and leave all other statements untouched and in the same order. That covers the loop body, the handler wiring on BackToVaultRequested, and the waits and assertions around the denial overlay. Removing a statement that only writes to stderr cannot change timing-sensitive UI behaviour in any way the test relies on. A quick pass of my own over the project for other stray Console.Error calls would be sensible, though nothing else is required to change.

No new test is needed. The existing test should still pin down that a wallet outranked by seven larger burners sees the denial overlay with the "Your flame: 1 IXLAZA burned." tease, the other layers hidden, the text fading in fully, and a click returning to the vault. Running it after the cleanup should confirm it still passes with quiet stderr.